Opening the city pager with the page number in the path, such as /Home/Pager/3, always shows the first page. Only ?pageIndex=3 works, even though the action's comment says either should. Path-style page links should open the requested page, as the query string does.

Pager takes a single nullable pageIndex. It uses its value or 1, then clamps anything below 1 up to 1. The comment claims the value can come from the route id, but MVC binds by name. A URL segment probably lands in a route value called id, from the default route, and never reaches a parameter named pageIndex. So /Home/Pager/3 arrives with pageIndex null and falls back to page 1. I could rename the parameter to id, but that would break the existing ?pageIndex= links. Instead I accept id as a second nullable parameter and pick pageIndex, then id, then 1. The existing clamp still applies, so a zero or negative id also gives page 1.

When both values are present, the query string wins, and the comment should say that precedence. The test helper calls Pager with one argument, so it needs to pass null for id. A test should show that id 3 alone yields page 3, holding Ljubljana and London. It should also show that pageIndex overrides id, and that a negative id falls back to page 1.